Chat messages that arrive for a group the player is not viewing are still filled in and announced in the open red-packet session, so they show up in the wrong group. Also, leaving a session through one path lands on the rules page instead of the group list.

In the chat message handler, the block that fills in the cached sender name and head URL, stores the message and announces it only checks that currentGroupInfo exists and that its iFriendGroupID equals currentGroupId. That value probably comes from GetCurrentGroupId, which reads the same current group. If so, the comparison is true whenever a group is open, whatever group the message belongs to. The real question is whether the message's chatMsg.targetId matches the open group, so I compare against that. With no group open, currentGroupInfo is null and the block is skipped, so the old remark about the 0 return value no longer applies and I drop it.

Separately, the branch that clears reqGroupMbList shows "UIGameRuler". Returning the player to "UIGameCircle", the session list, fits better. I still need to check which other callers expect the rules page there.

Tests should pin down two things. First, a message whose targetId belongs to another group is neither stored nor shown in the open UIChatGame. Second, a message for the open group still is.